The model window has no way for callers to say "draw fast for a while", as an animation needs. Today every frame uses the high-quality stunning draw, which makes animations sluggish. Callers also cannot map a world point back to the window point that shows it. We want animations to draw quickly and then return to whatever quality setting was in place before, even when such periods overlap. We also want a world-to-window conversion alongside the existing window-to-world one.

ModelWindow holds mStunningDraw, which starts out true, and it already offers a device-to-world conversion through View.WindowToWorld, with Point3d.kOrigin as the fallback when there is no view. Nothing lets a caller lower the quality for a stretch of time. If I only set the flag to false and back to true, any user who had turned stunning draw off would find it on again when an animation ended, and two nested animations would restore quality at the first end instead of the last. So I am adding a bracket with a counter. The first begin saves the current mStunningDraw and clears it. Only the matching final end puts the saved value back. A stray end with the count already at zero does nothing, so the count cannot go negative. A test should check three things: nested begin/begin/end keeps the flag off, the last end restores the saved value whether it was true or false, and an unbalanced end leaves the flag as it is. One gap remains: changing mStunningDraw from elsewhere during a bracket is overwritten when the bracket closes.

For the reverse mapping I am mirroring the existing method. It calls View.WorldToWindow and falls back to a Point2d of (0, 0) when there is no view. Callers that place screen items from world positions, such as a point from the mesh evaluator, probably want this. A test should round-trip a point through both conversions on a live view and also check the null-view fallback.